The single-player and multiplayer game managers each have their own copy of the same HUD code: the mm:ss timer formatting, the auto-fire button sprite swap, and showing or hiding the four skill buttons. The copies have already drifted apart, since only the single-player one tolerates a missing skill button. Both scenes should share one implementation so they behave the same and stay in sync.

MultiGameManager formats its countdown with a string.Format and PadLeft call. SingleGameManager formats its elapsed time with an identical expression. Both also carry the same private or public body for swapping autoFireButtonImage.sprite based on CommonData.isAutoFire. For skill buttons, Multi's SetSkillButton calls SetActive on all four objects directly, while Single loops over them and skips nulls. Both classes derive from GameManager, which already holds every one of these references. So the base class is the natural home for these helpers, rather than a separate utility class or one manager calling into the other.

I'll put the timer formatter on GameManager as a protected method, since only subclasses call it. SetAutoFireButton and SetSkillButton become public, because they were already public or are called from outside. For SetSkillButton I'll keep the null-skipping version, so a scene without a skill button doesn't throw. That becomes a small behaviour change for multiplayer.

Both subclasses then drop their copies and call the base helpers. Multi's private SetAutoFireButton goes away, and any callers still need a look to confirm they resolve to the inherited method. Tests should pin down the formatting: 125 seconds gives 02:05, and 0 gives 00:00. They should also check that SetSkillButton works when some buttons are null.